In the trays view model, the result of the storage capacity lookup is held in a local named `value`. That name says nothing, so the empty-slot padding and the capacity text are harder to follow than they should be. Rename it to say what it holds, the location's occupancy. Behaviour stays the same.

When a location is selected, the refresh routine loads that location's postcards. It then calls `_storage.GetCapacityAsync(locId)` and stores the result in `value`. Later it reads `value.Capacity` to decide whether to pad the slot list with empty trays when `ShowEmptySlots` is on. It also reads `value.Count`, `value.Capacity` and `value.FreeSlots` to build `CapacityText` through the "TraysCapacityFull" or "TraysCount" strings. `value` reads like a throwaway, even though it is the source of truth that the nearby comment stresses over the drawn slot count. I'm naming it `occupancy` because it carries count, capacity and free slots together. A plainer `capacity` would collide with the pattern variable `capacity` that is already bound in the padding loop.

This is a pure local rename inside one method. Every use sits in that same block, so nothing outside the method has to change. The pattern variables `capacity` and `cap` keep their names. No test should change. The existing behaviour around capacity text and empty-slot padding should still pass as is.